NF-e, CT-e and CT-e OS entry jobs are tagged and looked up with the NFe, CTe and CTeOS job types, while other code expects the EntryNFe, EntryCTe and EntryCTeOS kinds. The code should use the entry kinds throughout, so a saved entry job is recognised without patching its KIND by hand.

Right now the NF-e entry job settings constructor sets kind from TorrelioJobType.NFe.GetHashCode(). The insert path compares on NFe, and the notifications control and the entry-job queries compare or filter on NFe, CTe and CTeOS. Yet the same insert code already checks EntryCTeOS for the CT-e OS branch, and the integration test has to run an UPDATE that forces KIND to EntryNFe before the job is picked up. That strongly suggests the two families of enum members carry different numbers, so jobs end up stored under a kind the entry flow does not expect.

I will make the entry kinds the single source: the constructor here, the isCTeJob check in the insert, the three branches in the notifications control, and the KIND filters in the Find queries. I will rename the summary comment to match. Once that is consistent, the test no longer needs to set KIND itself. Because kind is stored as the enum's number, rows already saved under the old values probably need a separate look. A test should check that a new NF-e entry job's kind equals EntryNFe and that FindAllEntryNFeJobs returns it without any manual update.